The hull girder ultimate strength assessment ignores the project's double bottom. It reads a fresh, empty principal particulars model instead of the project's own, so the double bottom factor gammaDB is always 1. Hogging capacity is therefore assessed without the double bottom partial factor that CSR Pt 1 Ch 5 Sec 2 requires. The assessment should use the project's actual particulars, and a test should lock this in.

In the rule engine, the constructor fills m_principleParticulars with ModelManager.GetModel<PrincipleParticularsModel>(). That call probably creates a new, empty model rather than returning the project's. Whatever the user sets for DoubleBottomHeight never reaches the hull girder ultimate calculation, so gammaDB stays at 1. The fix is to fetch the model through ModelManager.GetPrincipleParticularsModel(), the accessor that returns the project's instance. Patching the calculator to look up the height some other way would leave every other consumer of m_principleParticulars reading the same empty model. I should still check whether other places call the generic GetModel for this type.

The existing half-box test checks hogging and sagging against first yield, which an empty model passes. I'll set DoubleBottomHeight to 1.5 on the root's PrincipleParticularsModel before getting the calculator through reflection. Then I'll assert on the summary. GammaDB_Hogging should be 1.15 and GammaDB_Sagging should stay 1.0, because the factor applies only to hogging. GammaR_Hogging should be gammaM times gammaDB, 1.1 × 1.15, compared to 9 digits. The existing capacity ratio ranges should still hold, since they check capacity and not the factored result.